Changing paths in the settings tab does not fully take effect. After I move the installation directory and apply, the app can show a loading error or a wrong product list. Moving the separate QuavaNia home for a product like "Azure Office365 Status" has the same problem. Discovery may then still run from the old location, and applying its results can add sensors more than once. Configuration checks report things as "Missing" on a healthy setup, and password fields are not masked by default. Path changes should apply at once and cleanly, with no restart.

The UI test for settings moves the installation directory, applies, and checks that `HomeDir` is written to the settings file next to the program. After that it only asserts that "Linux" is somewhere in `ProductComboBox`. That check passes even if the list is half-built, has duplicates, or came after an "An error occurred while loading the application" message. It never touches the QuavaNia-specific path, and it never runs a discovery after the move. The configuration-check test only asserts that the checked arguments appear, so a result that also reports something "Missing" still passes.

The likely cause of the stale behaviour is in how the discovery configuration is rebuilt after a settings change. It reads the "General" section through the ini handler, which probably returns earlier values rather than what is now on disk. A rebuild after Apply then sees the old `HomeDir` or `QuavaNia_HomeDir`. I'll have that rebuild read the file fresh rather than work around it in the form. Patching the combo box or the paths by hand in the apply handler would leave every other consumer of the configuration on the old values. The Brocade checker resolving its root from the wrong directory is a related path bug. That is probably where the spurious "Missing" lines come from, so the config-check assertions belong with it.

Edge cases to pin down:
- After the main move, the product list should hold exactly 9 entries and no loading error should have been shown.
- The standalone QuavaNia directory is then moved separately, with "Azure Office365 Status" selected in `SettingsProductsComboBox` and the path set in `InstallationPath2TextBox`. That should update `QuavaNia_HomeDir` and still leave 9 products, not append a second set.
- An Exchange ActiveSync discovery on exch01 should then write `QuavaniaEAS.log` under the moved root's quavania\ExchangeActiveSync folder. That proves the tool really runs from the new location.
- Applying the result should produce exactly one "Adding 1 sensors" message.

I'll also assert that `PasswordHashTextBox` and `PassHashTextBox` start with `UseSystemPasswordChar` set, before the show-password toggle is used. Both configuration-check tests should assert the output lacks "Missing". Other tests move alongside this one: a cancelled discovery must not block the next one, and the Kubernetes token box must line up with its label. Those need their own fixes, which I still need to look at.